Several ControlCenter business service files carry using directives that nothing references, and some imports bring in namespaces whose type names collide. The goal is to remove the dead imports so each file states its real dependencies and its references resolve without ambiguity.

This server-side service file imports two extension namespaces, Zennenex.POS.Model.BaseInventory.Extensions and Zennenex.POS.Model.LegacyInventory.Extensions. As far as I can tell, neither is used, and the second one sits apart from the rest of the using block after some blank lines. The other usings remain: AutoMapper, the ControlCenter shared namespaces, and the LegacyInventory and BaseInventory model and business namespaces. The file is part of a cleanup across the ControlCenter services, where unused imports are trimmed and a few ambiguous names are qualified or aliased.

My plan is to delete only these two directives and leave every other import alone. Extension namespaces are the risky kind to drop, because their use is implicit. Any call that binds to an extension method only through one of these namespaces would stop compiling, or could silently bind to a different overload. So I still need to check the file body for such calls before removing them. The test here is the build itself. The file has to compile cleanly, and the existing AutoMapper mappings and service behaviour must stay unchanged.